The Kniha jízd menu ends with "Přehled ujetých km za rok", so there is no way to bring outside data into the log book. Users want to preview a fuel-card (CCS) file, import its fuel purchases into the cars' records, and import trips from GPS data. The GPS import should let them pick FLEETEWARE or another device. These entries belong in the log book menu, set apart from the existing commands, so that users stop retyping purchases and trips by hand. The GPS import applies to the company currently chosen in the log book.

Today the menuKnihaJizd item builds its submenu through one MenuItems.AddRange call that ends with menuReporty, and menuReporty carries Index 15. Each item on this form is declared as a field, instantiated near the top of InitializeComponent, added to its parent, and then given its Index, Text and, where it acts, a Click handler in its own designer block. Any new entries have to go through all four of those places, or the designer code will no longer line up with itself.

The need is only an entry point. The handlers go into a separate partial MainForm file. menuImportCCS_Click asks for a CCS file and then opens either ImportDat for a preview or ImportWizCCS for the real import. menuImportGPS_Click first checks cmbFirma and then opens ImportWizard with a device type. Nothing in the main menu reaches them yet, so I'm adding four top-level entries after menuReporty: a "-" separator, "Náhled souboru CCS...", "Import nákupů PHM (CCS)..." and a parent "Import GPS dat". The parent gets two children, "FLEETEWARE..." and "Jiné zařízení...".

I'm wiring both CCS items to the same menuImportCCS_Click and both GPS children to the same menuImportGPS_Click. I'm not giving each item its own handler. In both cases the file dialog, the company check and the dispose-after-ShowDialog pattern are identical, and only the target form or the device type changes. The handlers tell the cases apart with Polozka(sender, menuNahledCCS) and Polozka(sender, menuImportFleetware). That helper probably checks whether the sender is that item, and its exact behaviour is worth a quick look. I'm putting the GPS choice in a submenu rather than asking for the device after one click. That way the choice is made before the wizard opens, and ImportWizard gets ImportGPSDeviceType.FLEETEWARE or UNKNOWN directly.

The details matter here. The indices have to continue from 15 as 16, 17, 18 and 19 in the same order as the AddRange array, and the submenu children start again at 0 and 1. The parent "Import GPS dat" gets no Click handler, because it only opens its submenu. The separator also gets no handler. The field name menuItem6 follows the form's generic naming for separators. The text "FLEETEWARE" has to match how users know the device, and the enum is spelled the same way. Mnemonics (&N, &I, &G, &F, &J) should not clash with the existing items in this menu. &N and &I are probably free, but I'll check them against the earlier entries.

Inside the handlers, cancelling the file dialog simply returns. The GPS import without a selected company shows "Vyberte firmu v knize jízd." and stops. Without that check, reading Value through the cast of the null cmbFirma.SelectedItem to ListItem would fail. The forms behind these entries (ImportDat, ImportWizCCS, ImportWizard, and the ImportCCS and ImportGPSG pages) live in SOLNOVO.Import. They have to exist and build along with this file, so the new partial file needs its using for that namespace.

A test should check several things. The log book menu shows the separator and the three new entries after the yearly km report, in that order. The preview item opens ImportDat and the import item opens ImportWizCCS, each with the chosen file name. Cancelling the file dialog opens nothing. FLEETEWARE passes ImportGPSDeviceType.FLEETEWARE, and "Jiné zařízení" passes UNKNOWN, both with the value of the selected company. With no company selected, the message appears and no wizard opens.